The general-tolerance block in the drawing title block can show repeated text. When the localized "unless otherwise specified" entry holds several lines, all of them go in ahead of the rebuilt surface finish and tolerance lines. The header should be a single line, with each option value appearing once.

This method rebuilds the whole general-tolerance note from options. It starts with L("DrawingTbUnlessBlock", ...) and then adds the surface finish, fabrication tolerances, linear and angular lines, all joined with CRLF. The key name suggests the localized value may hold a full multi-line block rather than only the header. If it does, the whole block goes in verbatim and the lines built from options follow it, so the note shows the section twice, probably with different values.

I'll keep only the first line of the localized text by splitting on '\r' and '\n' and taking element 0. A single-line translation and the English fallback then come out exactly as before. Trimming the resource entries instead would not protect against other translations. One edge case is a value that starts with a line break, which would give an empty header, so I want to check the resources for that. A test should check that a multi-line localized value gives just its first line as the header, and that a single-line value is unchanged.